The Comparative Statement of Cash Flows leaves figures out. Only amounts that the statement holds in its first column (the detail lines) come through to the comparative report. Total rows hold their figure in the second column, so they show blank for both the current and the prior year. The "Cash as of …" line also has no prior-year figure, because its caption carries a different date in each year. Every row should show its amount for both years, totals and the cash line included, so the comparison can be read and trusted.

buildDataForComparativeReport walks the current statement's rows. For each one it looks for the matching prior-year row: first the row at the same index if its accountName is equal, otherwise a Find on the same accountName and accountNumber. It then copies only col1AccountAmount and col1AccountAmountStr, from the current row into the comparative row's col1 and from the prior row into its col2. A statement row puts its figure in col1 for detail lines or in col2 for totals, never in both. So every total loses its number in both comparative columns.

The cash line fails for a different reason. Its caption embeds the statement's end date, so "Cash as of" with this year's date never equals last year's caption. Both the index check and the Find miss, and col2 stays empty. My fix for the lookup is to rewrite the current caption for the Find only, replacing options.endDate formatted MM/dd/yyyy with priorOptions.endDate in the same format. Matching on a prefix instead might catch other captions by accident. The replacement keeps the comparison exact. row.accountName still shows the current caption.

For the amounts, I take the sum of col1 and col2 on each side, and join their strings. That is correct only because a row fills one of the two. Two things still need a look. First, the unused string must really be empty or null and not something like a zero. Second, if the amount fields are nullable, an unset side would null out the sum rather than act as zero. I'm updating the method's summary comment to state both rules: the cash-line match on the prior date and the one-column assumption. A test should run the comparative report on a company with activity in both years. It should check that a total row carries its figures in both columns, and that the "Cash as of" row carries the prior year's cash amount in col2.